The Google Workspace directory tests are unreliable. Work set off by one test's settings can still be running when the next test starts. Saving settings identical to the previous test's may not trigger a new sync at all. The tests also assume exactly four watch requests. The secret-rotation test starts a renewal without waiting for it and never checks that the previous secret stops being accepted once the overlap ends. I want these tests to pass regardless of order and timing, and to confirm the full rotation: the new secret works, the old one works during the overlap, and afterwards only the new one works.

Right now the constructor clears the played requests, sets parameters and deletes GW_NOTIFICATION_SECRET and GW_OLD_NOTIFICATION_SECRET directly. Dispose first saves a configuration with an empty CustomerId to turn sync off, then deletes the test's objects. Configure always saves the same shape of configuration: project-1, C01, user sync enabled, plus whatever the test adds. Tests wait until exactly four POSTs to users/watch have arrived. The rotation test fires UpdateSubscriptionsAsync and drops the returned task.

I see several causes of flakiness. Saving settings in Dispose is itself a change that can start job work, and that work can overlap the next test's setup and requests. Configure saving the same values every time is worse: an unchanged value raises no change, so a test may never get the sync run it waits for. And a count of exactly four is fragile. If the directory job runs one more time, the count goes past four and the wait never completes.

My plan is to stop disabling sync in Dispose. Instead, each test's constructor sleeps about a second so that whatever the previous test's settings started has time to finish. Configure adds a random "excluded-" entry to SelectedUsers so every save really differs and raises a change. Secret reset moves into a shared ResetDirectorySecrets helper, probably on the host, so the new event tests can use it too. I considered polling for the job to become idle, but nothing in this file shows a way to observe that. A fixed pause in the constructor is crude but keeps the tests independent of the job's internals.

The first two watch waits become "at least four". The assertions take only the first four requests, so the event order add, update, delete, undelete is still checked on a stable prefix. I also want each of those four to carry customer C01, since that is what the sync was configured with.

The rotation test needs the most rework. The first token currently comes from the initial watch. After that setup the job may already have renewed, so I pause, reset the secrets and clear the recorded requests. Then I await a renewal directly. With no earlier secret there is no overlap to wait out, so it should complete, and its token becomes "first". The second renewal runs with a CancellationTokenSource. Once four watches have arrived, second must differ from first and both must be valid. Then I cancel, expect OperationCanceledException from the renewal task, and assert that first is rejected while second is still accepted.

That last step assumes the renewal keeps the old secret valid while it waits out the overlap, and drops it when the wait ends, including when the wait ends through cancellation. I still need to check that the subscription manager actually behaves this way, and change it if not. The check against a random 128-character token goes away, because the post-overlap rejection of a real old token is a stronger check. The new event test class follows the same constructor pattern, so the two classes will not interfere with each other.